The RSA private key spec classes (the plain modulus-and-exponent one and the CRT one) still declare their fields, constructor parameters and accessors with the old name of our big-integer type. That type has been renamed across the library, and the public key spec, the RSA key classes, the prime field and the EC classes now use the new name, BigIntegerValue. Code that builds or reads these specs should use the same type name everywhere, so the project compiles again and the key classes that copy values out of the specs keep working. Behaviour must not change.

RsaPrivateKeySpec holds a modulus and a public exponent, takes both in its constructor, and hands them back through Modulus() and PublicExponent(). RsaCrtPrivateKeySpec extends it with the private exponent, both primes, both CRT exponents and the coefficient. Each has an accessor, and a `new` PublicExponent() returns exponent1. Every one of these fields, parameters and return types is still typed as BigNumber. The rest of the library has moved to BigIntegerValue. RsaPrivateKey and RsaCrtPrivateKey now store BigIntegerValue fields filled from spec.Modulus(), spec.PublicExponent(), spec.Prime1() and so on. While the spec still returns the old type, those assignments no longer line up, so this file has to follow the rename.

I could put a using alias mapping BigNumber to the new type at the top of this file and leave the body alone. That keeps the old name alive in one corner of the code, though. It would also differ from RsaPublicKeySpec, EcPoint, EcPrivateKeySpec and the others, which spell the type out directly. A plain rename of every occurrence is more consistent and leaves nothing stale to trip over later. The change is purely a type-name substitution. The constructors' parameter order, the base call passing modulus and publicExponent, and the field assignments all stay as they are.

I am deliberately not changing behaviour here. RsaPrivateKeySpec still does no null checks, unlike EcPrivateKeySpec. RsaCrtPrivateKeySpec.PublicExponent() still hides the base accessor and returns exponent1, with the real public exponent reachable only through a cast to RsaPrivateKeySpec. That accessor and the lack of null checks are separate questions that deserve their own look. Folding them into a rename would make this harder to review.

Beyond this file, I still need to go through every remaining reference to BigNumber: the places that construct these specs, anything that reads Prime1(), Coefficient() and the rest, and the encoding paths. After that the old name should no longer appear anywhere. For tests, I want to build an RsaPrivateKeySpec and an RsaCrtPrivateKeySpec from known values. Each accessor should return the same instance that was passed in. A key built from each spec should carry the same numbers as before. That pins down that the rename alone changed nothing observable.